Two test classes each build "the saved state after the tutorial plus a few extra values" with their own helper. Extras1 takes flat key/value strings, and HomeTests takes tuples. I want one shared way to do this beside HostRun.TutorialDone, so tests stop duplicating it and all read the same.

HostRun holds the TutorialDone dictionary and Start, which accepts an optional saved-state dictionary. Extras1.Saved copies TutorialDone and then overwrites entries from a flat params string array, stepping by two. HomeTests has a private After that does the same thing with (Key, Value) tuples. The two helpers do identical work and differ only in signature, and any new test class would probably add a third copy. I'll put one public static After on HostRun, next to TutorialDone. It will take flat strings, because that is the form most call sites already use, and it avoids the tuple parentheses. The new copy must stay separate from TutorialDone so one test's extras can't leak into another.

An odd number of arguments would throw on pairs[i + 1], just as Saved does today. I'm keeping that behaviour. Once the shared helper exists, I'll delete Saved from Extras1 and After from HomeTests. Every caller then switches to HostRun.After, and the HomeTests tuples get flattened into plain strings. The existing tests that pass these states should still pass unchanged.